A colour sprite control does not reliably show its tint. When the sprite loads, the colour set on it is not reapplied. After a reload, tinting can still start from the image captured earlier instead of the newly loaded one. A sprite with no colour set starts from an empty colour rather than a sensible one. Tinted sprites should show the current colour on their current image after every load.

Today the load handler runs `Colour = Colour`. A dependency property does not raise a change when assigned its own value, so `OnColourChange` never runs there and the load does nothing. `mBackup` is captured on the first recolour and never cleared. If a load puts a different bitmap in the brush, later tints are still built from the old saved copy. `ColourProperty` also has no default value, so an unset colour is `default(Color)`, which is probably fully transparent, and the change callback may never run for it.

In the load handler I clear `mBackup` and call `OnColourChange` directly, so the next tint captures the freshly loaded bitmap as its base. Calling the callback directly means passing default event args, and `e.NewValue` would then be null, so the callback reads `sprite.Colour` instead. That is equivalent for real property changes, since the property already holds the new value when the callback runs. I register `Colors.White` as the default, probably a neutral tint, and update the backup's doc comment to say it is taken per load. Tests should check three things: a colour set before load is visible after load; a reload with a new image tints that new image; and an unset sprite shows the white-tinted result.